The layering page that shows horizons and zones as alternating table rows is only half working. The delete, append and insert-above/below row buttons and the colour fill do nothing, and the choices made in the zones popup (number of zones, one thickness type for all zones, volume correction) never reach the table. Applying the page should write the horizon and zone names into the pillar grid. The page should also use the same subject and process helpers as the other panels. Editing must keep horizons and zones alternating, so the layering stays valid.

Today the panel can build single rows through insertHorizon and insertSubZone. It enables or disables btn_row_delete_, btn_row_append_ and the other editing buttons depending on whether the process comes from a command. applySubjects commits pending edits with storeValues and then calls applyHorizons and applyZones on the pillar grid. But the handlers behind those buttons, the two apply routines and the loading of a single row from a subject are missing. The page also reaches types and helpers through GridProcess, GridModel and ModelProcessIterator. The other panels go through Module1 (getName, rename, getZone on the folder) and plain ProcessSubject, PillarGridSubject, HorizonSubject and ZoneSubject, so I'll switch the signatures and the calls in the reset and applySubjects paths to that form.

The central rule is that zone and horizon rows alternate, so every structural edit works on a pair. I'll add an insertPair helper that asks tbl_table_.isZone(row) which kind belongs at that position and inserts the other kind right after it. Append, insert above and insert below all go through it. Above uses Math.Max of the active row and 1, and below uses active row + 1. With no current cell, getActiveRow returns 0, so insert above lands at row 1 and insert below also lands at 1. Delete takes the active row together with the next row. On the last row it takes the previous row and the last one, clamped at row 1, so a single remaining row is removed alone. Without an active row, delete does nothing. Every handler runs inside a DisableEventScope and calls onEvent first, and the row handlers call updateDependencies only after the scope ends, so the dependency rules see the final table.

For writing back, applyHorizons and applyZones walk the table in order, skip rows of the other kind, and rename successive folder entries from the interval onward. An interval of int.MaxValue means none has been chosen, so writing starts at 0. If the table holds more rows than the folder, count_ grows. A null folder returns at once. I rename by position instead of matching rows to subjects by id. Rows carry no subject handle here, and position is what the grid uses anyway.

For loading, resetHorizon and resetSubZone set the name in column 1 when a subject exists. They use a constant uncertainty factor for new rows, or the subject's own factor type otherwise, and set status column 10 to done or new. A zone counts as done only when Module1.erp holds for it. That name is unclear to me, but it is the existing test for a finished zone. A zone's thickness input is also reset to the first type.

applyDesc handles the popup. When is_used_ is set, it appends pairs until getNoZones reaches no_zones. It then drops the last two rows while there are more zones than Math.Max(no_zones, 0) and at least two rows, so a negative count cannot loop forever. is_used1_ sets and resets the chosen thickness type on every zone row, and is_used2_ sets the correction flag in column 9. onFillColor spreads hueColor over the rows into column 2, 6.0 * (row-1)/count from the first row to the last. It does not touch dependencies.

Tests should check that rows still alternate after deleting the last row and after inserting with no active cell. They should check that applyDesc reaches exactly the requested zone count in both directions and stays safe with zero or negative counts, and that applying with int.MaxValue starts at index 0 and grows a short folder. The button wiring in the designer file still needs a look, to confirm it hooks up these handler names.